When a ClbFade in To mode has a delay and the sprite's colour changes during that delay, the fade does not end on its target colour. It ends at the new colour plus the delta worked out at Start. A To fade should always land exactly on its target, whatever the colour is when it begins.

At present, after the delay, the code re-reads the start colour with GetColor() when vSprites is set, then sets end to start plus delta. delta is still the value worked out in Start. That is correct for By mode, where the amount of change is what matters. In To mode, though, delta was computed against the colour at Start time. If anything altered the sprite during the delay, the fade overshoots or undershoots the target. Ignoring the new start colour would not be right either, because the current comment says the change is meant to apply from the colour the sprite really has when it begins.

So I keep end as the target before it gets overwritten. In To mode I rebuild delta as target minus the new start. When m_bOnlyAlpha is set, only the alpha component changes and r, g and b get zero. By mode stays as it is. end = start + delta then gives the target back in To mode. I also need to update the comment. A test should delay a To fade, change the sprite's colour during the delay, and check that the final colour equals the target. It should cover the alpha-only case too. A By fade should still move the sprite by its original delta.